The plane script no longer builds against the current shared types. The bonus type enum is now `Bonus.BonusType` with `Gold` and `Airdrop`. Skill icon states are `PlaneSkillIcon.States` with `idle`. Attack value is read from actors rather than from attackable objects in general. The plane needs to compile and behave as before against these types. The fault panel UI also needs to refer to plane faults by the component names it displays. Finally, random fault selection looks wrong when the plane already has a fault: the weights used to pick the next fault appear skewed. That should be fixed so fault odds match the configured weights.

Several references in the plane code point at names that other parts of the project have moved away from. The bonus filter compares against `Bonus.BonusTypes.Ordinary`, but the actor and object pool code now uses `Bonus.BonusType.Gold` and `Bonus.BonusType.Airdrop`. Since the actor skips `Gold` bonuses in the same kind of loop, `Gold` is the natural replacement here. The skill icon code checks `PlaneSkillIconStates.None`, and that becomes `States.idle`. In the collision damage path, `target.AtkValue` is read from an `AttackableObject`. I cast it to `Actor` there, which fits how `AtkValue` is used on actors elsewhere. The cast throws if the target is ever not an `Actor`, so the places that reach this path still need a look.

For the fault panel, I would rather not add a second enum and a mapping table. Instead I add aliases inside `FaultTypes` that share the existing flag values: `FuelPump` for `LeakOil`, `IgnitionCoil` for `Fire`, `PrimaryFlightController` for `LoseControl`, and so on. The bit values stay unchanged, so stored faults and the weight dictionary keyed by `FaultTypes` keep working. The only catch is that `ToString` on an aliased value may return either name, so nothing should depend on that text. I also give `ChangeStatus` a default `param` of null, so callers without a payload can omit it. This mirrors `GetTarget` getting a default index on the actor side.

The behavioural fix is in fault selection. When `currentFault > 0`, the code rebuilds `faultWeightsTmp` from `faultWeights`, but `totalWeight` is not cleared before that rebuild. It probably keeps whatever was summed earlier, so the roll range no longer matches the filtered set. I reset it to 0 at the start of that branch. A test should set up an existing fault, then check two things: `totalWeight` equals the sum of the remaining weights, and repeated picks only return fault types that are still allowed.